This 3D rendering file no longer builds against the current shared TALTEREX library. CommonDevices is now a static class rather than a namespace, and Common.MeasurmentColourMax now seems to be a wider numeric type than float. Imports of CommonDevices and every place that feeds MeasurmentColourMax into Direct3D calls, vectors or the float AmplitudeScale now fail to compile. The file should build again and draw exactly as before: same datum cylinder, same amplitude scaling for each scan edge, same surrounding grid lines. No visible change in behaviour is wanted.

The file imports TALTEREX.CommonDevices with a plain using directive, which only works when CommonDevices is a namespace. The library now seems to declare it as a static class, so that directive is an error. Importing it with using static keeps its members reachable by their short names, which is what the rest of the file probably relies on. I still need to check that no name imported this way collides with something in SOLRITRA or the DirectX namespaces.

The bigger issue is Common.MeasurmentColourMax. The file uses it as if it were a float in several places. It is the length argument of Mesh.Cylinder for the datum line. It is the Z component of four of the eight vertsSurroundingGridLines positions, the ones with odd indices. It also appears in the AmplitudeScale expressions inside the four edge-building routines. Those uses only compile if the value converts to float implicitly, so the field has probably become a double in the shared code. Direct3D and Vector3 want float, so each use needs an explicit cast at the call site.

For the Cylinder and Vector3 arguments, wrapping the field in a float cast is enough. The AmplitudeScale lines need more care. Today each reads (float)MeasurmentColourMax / 100.0f / MeasurmentColourMax, and the cast binds only to the first operand. With a double on the right, the whole quotient becomes double again and can't be assigned to the float AmplitudeScale. I will put the cast around the whole expression, so the division runs in double and only the result is narrowed.

I could instead change the shared field back to float. That would undo whatever reason the library had for widening it, and other callers may now depend on it. Another option is a float copy held in a local or member of this file, but that could drift from the shared value if the shared value changes at run time. Casting at each use keeps the current value and keeps the change local.

Edge cases are few. The AmplitudeScale expression is the value divided by 100 and then by itself. For any non-zero value it should still come out at about 0.01, and doing the arithmetic in double before narrowing should give the same float or one a hair away. If MeasurmentColourMax is zero, the result is NaN both before and after, so this change doesn't touch that behaviour. Narrowing a double to float for the cylinder length and grid line heights only loses precision far beyond what shows on screen, assuming the value stays in a normal range. Other files that import CommonDevices or use MeasurmentColourMax as a float probably need the same treatment. I will search the project for both names instead of assuming this file is the only one.

For testing, the first check is that the project compiles. Beyond that, a test could set MeasurmentColourMax to a known value and check three things: the grid line vertices with odd indices get that value as their Z, AmplitudeScale comes out at 0.01 within float tolerance, and the datum mesh is still created. Those checks would catch any cast that silently changes the rendered geometry.